Three enemy-handling bugs need fixing. Using a rare-up item reports failure even when it succeeds. Replacing an enemy with its weaker form crashes when the display cap refuses to spawn the replacement. The defeat sweep stops at the first untracked controller, so later enemies are never counted. Each case should behave sensibly and keep gameplay consistent.

The rare-up item method sets RareUpItemAvailableTime, decrements RareUpItemCount, and then returns false. The existing comment notes that it returns false on both paths, so a caller cannot tell whether an item was consumed. Once the item is actually used, it should return true. Callers that currently ignore the result probably still need a look, in case any of them were written around the old always-false value. In the weak-form replacement, Enemies.Generate( trashID ) can return null because of the display cap. The code then calls tran.GetTarget() right away, which fails. Returning early when tran is null means nothing replaces the enemy. I prefer that to forcing a spawn past the cap, since the cap is there for a reason.

In the defeat sweep, GetControllerIndex returning -1 currently triggers a return. That ends the whole loop, so the remaining layer-16 controllers never get their defeat counts incremented. Using continue matches the layer check just before it, which also skips with continue. Tests should pin down three things. The item method returns true after it consumes an item. A capped Generate leaves no exception and no replacement. An untracked controller placed in the middle of the list still lets the controllers after it be counted.